The C2 settings test in OBVELIX.Tests is flaky. It sometimes checks screen text before the view has refreshed, in particular the connected-vehicle count and the timer-3 row after a settings reset. It also leaves the demo unit's settings changed, which can break tests that run after it. The test should wait for those updates, and the unit should be back in its initial settings state when the test finishes.

Right now, after the timer-off dialog closes, the test waits for the timer 3 text but then checks "接続車両\n2\n" with a one-time Assert.Contains on Host.Screen(). The screen refresh is asynchronous, so that row may not be drawn yet. After the "設定初期化" → OK reset, the test only waits for the charge-stop percentage row. It then takes one snapshot and asserts the timer-3 "充電 00:00 - 00:00" line, which can lag behind the first row. I'll change both of these to WaitForScreen, so each one polls. I'll keep the snapshot for the plug-holder and surplus-stop lines, but take it only after the timer row has settled. Those lines probably refresh together with it, though I can't be certain of that.

The bigger problem is cleanup. The finally block restores ClockOffset, ConnectedModel and the page view, but it never puts the demo unit's own settings back. Whatever the test changed, or a failure partway through, carries over to later tests. I'll send C2_UnitSettingCommand.sendInit with a Receiver observer and wait on its Done for up to 10 seconds, so the unit starts again from its first settings. I won't assert on the result, because a failure there shouldn't hide the real test failure. I still need to check that Receiver's Done is signalled on both success and error.